The desktop test helper that answers file and message dialogs is flaky. If the dialog is still busy when the helper types into it, the keystrokes can be lost and the dialog never closes. When no dialog appears, the helper asserts from inside itself, which gives the caller no clean way to report it. Dialog answering should retry the way a person would. Callers should learn whether a window appeared, so test failures say what actually went wrong.

Today Answer polls Toplevel for up to 300 tries, 100 ms apart, and asserts when nothing turns up. It then types the text after ctrl+a and presses Return once. After that it waits up to 100 tries for the window to go away, pressing Return on any "Save" confirmation box it sees. If the keys land while the dialog is still busy, nothing happens: the loop runs out and the helper returns anyway, leaving the process to hang. I'll wrap the type-and-Return step in up to three attempts, each waiting 50 polls for the window to disappear while still confirming overwrite boxes. It returns true as soon as the window is gone. If all three attempts fail, it still returns true, because the window did appear. The caller's own timeout then reports the stuck process. When no window comes up, it returns false instead of asserting. An assert thrown inside Task.Run only shows up later as a wrapped exception, and RunAs would leave without killing the process. Retyping is safe because ctrl+a replaces whatever is in the box.

Callers have to change. RunAs should stop answering after the first false, skip the WaitForExit, kill the process only if it hasn't exited, and say "No file dialog came up" in the message. Adding stderr there would help with diagnosis. The missing-file test should assert on the Task<bool> result. Tests should cover a dialog answered correctly and a warning box that must appear.